Starting the Bayesian word cache against a fresh SQLite database goes wrong. The load history and the per-folder classifiable flags are read before their tables are guaranteed to exist, so startup can log an exception and show no load progress. Separately, the remaining-time estimate divides by the number of words loaded so far, which is zero at the start of a load. I want a first run on an empty database to start cleanly, with its tables in place. Until the rate is known, the estimate should report unknown instead of a bogus figure.

During startup the code resets bStopped, initializes the words table, calls LoadCacheProgress, and only then runs InitializeCountCacheTable and LoadWordFrequencies. InitializeCountCacheTable conditionally creates NClassifier_WordCount_Cache. Its foreign key references NClassifier_Cache_History(Progress), but I don't see that history table being created there, and the same goes for the selected-categories table. On a new database, LoadCacheProgress probably queries a table that isn't there yet, and the exception drops into the catch that logs "Exception: ".

I'll have InitializeCountCacheTable also create NClassifier_Cache_History (Progress, Count) and NClassifier_SelectedCategories (CategoryId as primary key, Classifiable defaulting to 0), both with CREATE TABLE IF NOT EXISTS so existing databases are left alone. Then I'll move LoadCacheProgress after InitializeCountCacheTable so the tables exist before anything reads them. I could guard LoadCacheProgress against a missing table, but that would spread schema knowledge around. Keeping creation in one initializer matches how the ODBC data source now probes and creates its classifier table in one place. I should still check whether any other code creates these tables with a different column layout, because IF NOT EXISTS would quietly keep that older layout.

In the time estimate, ratio = totalNumberOfWords / numberOfWordsLoaded runs whenever the total is positive. When numberOfWordsLoaded is 0, that is a division by zero. I'll require both counts to be positive, so remaining keeps its -1 default, which the comment will say now also means the rate isn't known yet. Tests should cover an empty database starting without errors and creating both tables, and the estimate returning -1 with zero words loaded and at least 1 once loading is under way.